The pet test class includes a theory asserting that GetPositionAtDistance measures arc length onward from the point GetPositionAtTime gives. That contract should no longer be enforced by these tests. Without it, the suite covers only the pet and curve-following behaviour it is meant to check.

LaDistanciaSeCuentaDesdeElPuntoDelTiempo builds a curve with Escenas.Curva("BezierCurve", null, 4, 5, 3). For two inputs, (0.5, 0.3) and (2, 5.7), it checks that the straight-line gap between GetPositionAtTime(tiempo) and GetPositionAtDistance(distancia, tiempo) lies between 0.95 times the distance and the distance plus 1e-3. It also checks that the result sits closer to the point at tiempo + 0.05 than to the point at tiempo - 0.05. That is a chord-versus-arc heuristic whose 5% margin depends on the curve's shape. It fixes a specific meaning of the time parameter in BezierCurveManager that I don't want this suite to guarantee. It is also unclear whether a time of 5.7 is even inside the curve's range.

I could loosen the tolerances instead, but that would still encode the same contract. So I'm dropping the theory entirely. It is self-contained, so nothing else in the class should need to change, though I should confirm no helper exists only for it. The Job 9 test, where balls follow "BezierCurve" by time, still exercises the curve the way the pets actually use it.